In GetParamText the names are misleading. `paramList` holds the accumulated parameter text string, while `snode` holds the ParameterList syntax node. That is the reverse of what a reader expects and makes the method hard to follow. The names should match what each variable holds, and behaviour, including the parenthesised output, must stay exactly the same.

GetParamText scans the node's children for the first one of kind ParameterList and stores it in `snode`. It then walks that node's Parameter children and, for each one, builds a string from the attribute text, the type name and the node name. Each string is appended to `paramList` with ", " between entries. The result is always wrapped in parentheses. The problem is purely in naming: `paramList` sounds like the ParameterList node but is really the accumulating string, and `snode` says nothing at all. Once `paramList` is freed up, it is the natural name for the syntax node, and `paramText` fits the string being built.

This is a rename only. The search loop, the null check, the comma joining and the "(" + … + ")" return stay as they are, and no other files need touching because both variables are local. The one risk is a mix-up mid-rename, such as appending to the node variable or returning the wrong one. A test should confirm that a parameterless method still gives "()" and that a multi-parameter method gives the same comma-separated text as before.